When a run's result is shared to Twitter, the post text can carry leftover text ahead of the "お出かけ結果!" header instead of being exactly the result message. The shared text should be only the header line, the cat and outfit line, and the #たまかけ tag, so players post a clean result.

In SNS, the share text is built by appending "お出かけ結果!\r\n" to whatever the text field already holds, using +=. If that field is not empty when the post is composed, the stale content ends up in front of the header. The existing test in RunTests only checks that the body contains "走ったねこ:tama、着ている服:tama000", so any prefix gets through. I plan to assign the header instead of appending to it. Clearing the field at some other point would also work, but assignment makes each post independent of whatever ran before.

The test should pin the full string with Assert.Equal: "お出かけ結果!\r\n走ったねこ:tama、着ている服:tama000。\r\n#たまかけ". That covers the CRLF line breaks, the closing 。 and the hashtag. The service, url, image path and heart bonus assertions stay as they are.